The doc comments on AddGameUI and SetGameUI refer to parameters that don't exist: gp, lw, lp, lc, hp and hc. The actual parameters are kind, id, dx, dy and visibility. Anyone reading the comments can't tell which argument does what. Please make the comments name the real parameters.

The summary on AddGameUI says gp picks the draw mode and lw is the id. The signature calls those kind and id. The SetGameUI summary talks about moving overlays with id lp by (lc, hp) and uses hc for the -1/0/1 visibility values. The actual parameters are id, dx, dy and visibility. The behaviour described still looks right. A kind of -2 makes a particle entry and anything else makes an overlay, and visibility -1 removes, 0 shows, 1 hides. Only the names are stale. So I'll keep the meaning and swap in the real parameter names rather than rewrite the descriptions.

The parameters are mentioned in prose, not through param tags, so nothing ties them to the signature. Adding param tags would make a rename show up as a documentation warning, but I'm keeping this fix small. No code behaviour changes, so no test is needed. Other summaries in this class probably use the same old names and are worth checking.